The home scene's component table still lists the TipsDialogManager object and its two excluded child managers. Tips dialogs should no longer be handled as part of the home scene, so these entries should go and the rest of the home mapping stay the same.

The home scene table is a static array of path/type pairs in the Scenes class. It currently maps "TipsDialogManager" to the TipsDialogManager type. It also marks "TipsDialogManager/_gameManager" and "TipsDialogManager/_itemManager" with a leading "!". The comment on those lines says the tips' game and item managers belong to the game scene and none runs in home. So the home scene carries a dialog whose dependencies are not there, and two extra rules only to hide that. I want the tips manager gone from the home list. The neighbouring Fairy and Gacha entries stay as they are.

I am deleting all three entries together rather than only the parent. If the "!" children stayed without their parent, they would be rules for a path that is no longer mapped. Nothing else in this file needs to change. I still need to check whether any home-scene code looks the tips manager up by path. I also need to check whether the tips dialog is set up elsewhere, probably in the game scene. A test should confirm the home scene resolves without TipsDialogManager and that the Fairy and Gacha entries still bind.